The random item generation code for ball items and mod items is hard to read. Its locals have names like list, num, num2 and flag, which say nothing about their job. In the mod item path this matters most. One value both stops the level stat from being picked first and later chooses the item's resource entry, and the current names hide that. I want the locals in these two generation routines to have names that say what they hold. Behaviour must not change, so that the next person tuning stat rolls can follow the logic safely.

Both generation routines in ItemGenerationData follow the same pattern. They build a List<int> with capacity equal to (int)itemGrade and loop up to that capacity. Each pass draws a random modifiable stat from the item data until it gets one not already in the list, sets the trait from GetStatInRange, and adds the stat to the list. The list is really the set of stats chosen so far, so I'll call it chosenStats. That name is accurate in both places.

The mod item routine carries more meaning in its opaque names. num starts at 0 and is set once, to the first stat accepted. It does two jobs. While it is still 0, the acceptance check rejects BallCardStatList.LEVEL_STAT_HASH, so the level stat can never be the first pick. After the loop, num goes to GetResourceIndex, and the result, clamped into modItemResourceList's range, picks the resource. firstStat describes both uses. num2 is the stat drawn on each pass, so it becomes stat. flag marks that an acceptable stat was found, so it becomes statFound.

I'm renaming locals only and leaving the structure alone. Restructuring the loop, for example by filtering out the level stat before drawing or pulling the retry loop into a shared helper, would alter control flow and risk subtle changes to the random draw sequence. The task is readability with identical behaviour. I'm also keeping the capacity-driven loop bound and the ternary that assigns firstStat exactly as they are.

Edge cases stay as they are today, and I shouldn't treat them as fixed. The retry loops still rely on the item offering at least itemGrade distinct eligible stats. For mods, the first pick also needs a non-level stat to exist. firstStat == 0 still works as the "nothing chosen yet" sentinel, which probably assumes no stat hash equals 0. That is worth a look but is out of scope here. The ball routine and the mod routine each declare their own list local, so renaming both to chosenStats causes no clash. Every use is inside its own method, so nothing else needs to change.

Since behaviour must be unchanged, tests should pin down the current contract. With a seeded UnityEngine.Random, a generated ball or mod item should have exactly itemGrade distinct modified stats. A mod item's first chosen stat should never be the level stat. Its resourceID should match the entry at the clamped GetResourceIndex of that first stat. Running the same seed should give identical items.